When the shop orders grid is filtered to hide closed orders, picking a sales order can bring closed manufacturing orders back into the list. The hide-closed filter should hold for every row the query returns, regardless of which branch of the entity match finds it.

The query for manufacturing orders joins MfgOrder to vCompWithRevision and builds its WHERE clause as "{1} c.ClassID=@PARAM0 or c.ID=@PARAM0". The {1} slot is openedIdWhere, which is empty in one branch but otherwise probably carries an "... and" prefix condition such as the hide-closed check. SQL gives AND higher precedence than OR. So the result reads as (prefix AND ClassID match) OR ID match, and any order whose component ID equals the parameter skips the prefix filter entirely.

Parenthesising the two entity comparisons is the smallest fix. It leaves the String.Format placeholders, the parameter numbering and the ORDER BY with GetSortOrder() as they are. When openedIdWhere is empty the parentheses change nothing, so that path stays the same. I should also check the other query builders nearby for the same unparenthesised OR. The test should check the shop-orders grid with hide-closed checked after entering a sales order. It should still show only the open order, "7" in the MfgOrderID column, which is the value it shows before the sales order is entered.